The document-entry window's test is only an exploration. It prints values to the console and takes screenshots, and it checks nothing, so a regression in the supplier data, the totals, the copy of the last invoice or the posting would go unnoticed. I want real tests against the PRUEBAS company that pin down what the window does: supplier lookup, worked-back totals, totals read by OCR, "U", posting invoices, delivery notes and offers, opening them in the ERP, when Procesar stays disabled, and voice control. Fixing a bad date should also make the document processable again.

Today `Explorar` opens FrmDoc through FrmMain's "BBI_NuevoDoc", types a supplier, date, reference and total, and sleeps between steps. It shells out to `import` for screenshots and writes labels, grid cells and database rows with `Console.WriteLine`. It asserts nothing, depends on a screenshot tool and a /tmp folder, and leaves the sleeps to absorb timing. I want to replace it with a set of `<Fact>` tests, each of which opens its own window and closes FrmMain in a `Finally`.

The sleeps exist because `Configurar` writes `IntroDelay: 250`, so the window presses Intro by itself after a delay and the state drifts under the test. I'll give `Configurar` an optional `retardo` defaulting to 250, so other callers keep that behaviour, and have `Abrir` pass 0. Then every step is driven explicitly. `Abrir` becomes `Friend` so other test classes can open the same window. The setup file also needs the `a3Erp_NewAccountingAccountsPrefix` entry, which is probably what posting expects.

Writing the case for an impossible date (31/02/2023) exposes a gap. The date's change handler validates the date, restarts the timer and places the VAT type, but it never re-checks the document. Correcting the date therefore leaves `BProcesar` in whatever state it was in. I'll call `ComprobarDocumento()` at the end of that handler rather than asking the test to touch another field, since the form should react to the date itself.

The helpers stay small. `Texto` reads either a `ToolStripItem` or a `Control`, because the status labels are toolstrip items. `Filas` joins the code, name, account, quantity, price and VAT columns of every grid row with a code, so the new-line row counts only when it holds one. `Tecla` invokes `FMain_KeyDown` for F3, F5, F6 and F7. `Procesar` posts supplier 1 on 10/05/2023 with total 121. `Fila` fetches exactly one row with parameters. Dates are formatted through `ToShortDateString` and amounts through `Format`, so the assertions don't depend on the machine's culture.

The facts to pin down are these:
- Supplier 1 fills its name, ORD21 at 21%, payment form, document, bank, "SI" and "Fecha de envío", and turns the box light green. Supplier 2 in 2012 gets ORD18 and goes back to ORD21 when the date moves to 2023.
- A total of 108.90 with a 10% discount works back to a price of 100 on base 90.
- "1.210,OO EUR" reads as 1210.
- "U" clears the total and copies MO-118's code and price of 12. The supplier's seeded invoice is dated 20/01/2024, so the test documents are dated before it.
- Posting writes CABEFACC, LINEFACT, a CARTERA row on the payment date and three APUNTES, logs a row, and resets the form with Procesar disabled.
- F5, F6 and F7 and the log's "ver documento" open the invoice, the entry and the cartera windows by their titles.
- Delivery notes and offers post into CABEALBC and CABEOFEC and open likewise.
- Unknown supplier 99 turns the box light salmon, and a bad date, a non-numeric total or lines that add up to zero each keep Procesar disabled.
- The voice menu shows `LVoz` and creates `_Voz`.

Edge cases to watch: each test posts a different reference, so the rows don't collide within the shared company. The log is asserted with `Single`, which relies on each test having its own window. Amounts from the database are compared through invariant formatting so that decimal scale doesn't matter.